When a player's weapon is shot down while the terminal is in use, the train's weapon count drops by two instead of one, because the destroyed weapon is uncounted twice. The count should go down by exactly one so that weapon limits and availability stay correct.

Today TerminalData.ResetUpgrade decrements the train's weaponsNum for any current upgrade object that has a ControllableWeapon and is not in PREVIEW. When a built weapon is destroyed by damage, UpgradeDestroyed has already uncounted it. After that, ResetUpgrade runs again on the same upgrade and decrements a second time. The fix is an extra guard in ResetUpgrade that skips the decrement when curTrainUpgrade.IsDestroyed() is true. I keep the decrement in UpgradeDestroyed, where the destruction is handled, and change only the reset path rather than moving the counting. Previews stay uncounted, and normal cancellation still decrements once.

The terminal test needs to pin this down. I record the train's weaponsNum before weapon.TakeDamage(40f) and assert it is exactly one lower once the weapon is gone. I also hold horizontal input on player 2 during that window so the selection path actually runs ResetUpgrade, then release the input afterwards.